Several places in the event code pick a display layer with a bare number, for example `o.layer[4]`, `o.layer[5]` or `o.layer[7]`, when they instantiate effect prefabs such as the spend-light effects, the black or white display covers, and the castle morning and sad-end animations. Elsewhere the code already names these layers through the layer enum. The bare numbers are hard to read, easy to mistype, and hard to search for. Every one of these call sites should say which layer it targets by name, the same way the rest of the project does. The runtime behaviour must not change.

In `SpendLight`, the prefab is chosen by `value`. The `sp_spend_light_other_1` and `_2` prefabs are parented under `o.layer[4]`, and `_3` and `_4` go under `o.layer[5]`. `SetDispCoverBlack` creates `cover_front` and `cover_back` from `sp_disp_cover` under `o.layer[7]`. `SetDispCoverBlackFadein` does the same for `cover_front`. `CastleMorning` and `CastleSadEnd` instantiate `sp_castle_morning` under `o.layer[7]` too. All of these pick the parent transform by a raw integer index into `o.layer`.

None of this is broken. The problem is that the code does not name what it means. Other code already writes things like `o.layer[(int)eLAYER.LV0].Hide()`, so the enum `eLAYER` exists and is the intended way to address layers. That means this file mixes two styles for the same thing. With a magic number, nobody can grep for every use of a given layer. It also hides intent when someone reads the effect code.

The fix is to write `(int)eLAYER.LVn` wherever the bare `n` appears, keeping the same numeric level. That way each call resolves to the same element. It only works if `eLAYER.LV4`, `LV5` and `LV7` have the integer values 4, 5 and 7. The existing enum naming points strongly that way, and the other call sites already cast it like this, but I still need to check the enum's definition before relying on it. One alternative is to add an accessor on `o`, such as a method that takes the enum, and drop the casts. But `o.layer` is an array indexed by int throughout the project, and the codebase already uses the cast form. Adding a new API just for this file would bring in a third style, so I will follow the existing convention.

I am not touching anything else in these methods. The `sortingOrder` values on the covers stay as they are (11000 and 10000), and so do the animation names, speeds and times. The `cover_front == null` guards stay too. They are separate magic numbers, but they are not layer indices, so they are out of scope.

The same cleanup belongs elsewhere in the project, and I will do it together. That covers `CreateLastAgreement` using `o.layer[3]`, the `layer[3].Hide(...)` and `layer[3].transform.Find(...)` lookups in the static `o` setup, and the check in `Map` that still reads `o.layer[0].gameObject.layer` right next to lines that already use `eLAYER.LV0`. `BoxManager` compares `o.d.Focus(type)` with 7 in its underground-movement check. Writing that as `(int)eLAYER.LV7` only keeps the same behaviour if the focus value and the layer index share a numbering. I should confirm that before I touch that line, so its meaning stays the same. I should also look for any remaining `layer[<digit>]` uses so the cleanup ends up complete.

No new tests should be needed, because there is nothing new to check. What a check should confirm is the mapping itself: `(int)eLAYER.LV4 == 4`, `(int)eLAYER.LV5 == 5` and `(int)eLAYER.LV7 == 7`. Running one scene should then show the spend-light effects, the display covers and the castle animations still parented under the same layer objects as before.